When an object is made for the first time and the only free cell near it is dead land, the glass case offering a dupe is probably lost to that land, so the player never gets the offer. The case should survive there, and tapping it should open the offer while its timer runs.

TryOfferDupe builds the glass case with DrawnObject.CreateAtPointAndSwoopToFreeCell. That call picks the free cell nearest madeAt without regard to whether the cell is living or dead. It then fills the case's icon and starts the offer timer with k_offerSeconds. Nothing marks the case as special. If the cell is dead land, it is probably treated like any other object placed there and killed on creation. The offer would then vanish while its timer still runs. One option is to make the swoop look only for living cells. That would change a shared helper, and it could find no cell where a free dead one exists. I prefer to keep the nearest free cell and set MakeImmuneToDeathOnCreation on the case.

The flag is set just after the case is created. I still need to check that it is read late enough, when the case lands or settles, and not inside the create call itself. I will also update the summary to say that a tap opens the offer while the timer runs. A test should make a first-time object next to dead land with only dead cells free. It should then assert three things: the case is still there and not dying, its timer is running, and a tap opens the offer.